Only text that goes through the shop text helper gets the current language's replacement font. Texts written straight to a TextMesh, such as the in-game counter, star count, coin count, menu planks, profile stats and in-game messages, keep their default font, so languages like CJK show missing glyphs. Every displayed text should use the language's font. Setting the same text again must not compound the override.

Today ShopTextData.SetText wraps the text, sets characterSize, then looks up the LanguageFontOverrideData object and calls its OverrideFont on main, if the mesh has a font and a renderer. The texts set elsewhere assign .text directly and never reach that lookup, which is why the counter and the menu texts stay on the default font. There is a second problem: after the first override, main.font is already the language's font. The next SetText therefore starts from the replaced font, not the mesh's own. I want to capture the original font in the constructor, when main is found, and put it back before each override, so every call starts from the same state.

I'll move the lookup and its null and renderer checks into a static OverrideFont(TextMesh) on ShopTextData that returns the mesh. Callers can then write OverrideFont(x).text = ... in one line. This avoids copying the FindObjectOfType logic into StarCount, MainMenu, MenuPlankData and GlobalObj. Those direct callers don't restore an original font, so I still need to check that LanguageFontOverrideData.OverrideFont is harmless when applied twice. The test should force the CJK font, check that the tutorial line keeps textFontSize * 0.8 as its characterSize, and check that the counter's font is GameFont_CJK.